The serial-port receive and parse code for the custom controller is full of redundant casts. It writes (int) around values that are probably already int, (int)(37) around a literal, and (byte)30 for a constant that already fits in a byte. This noise makes the buffer-shifting and CRC lines harder to read and review, and it hides which lengths and indices really need converting. The casts should go wherever they are unnecessary, so the framing logic reads plainly. Parsing, CRC computation and forwarding of packets must behave exactly as they do now.

The receive loop in CCSPortThread keeps bytes in m_cache with a count in m_len. When a frame is consumed or discarded, it shifts the rest of the buffer down with Array.Copy(m_cache, packagelen, m_cache, 0, (int)(m_len - packagelen)) and then lowers m_len. The same pattern shows up when skipping to the next start byte via index. When it rebuilds a 0302 frame, it fills a five-byte head, computes the header CRC8 over head.Length - 1 bytes, copies header.datalen + 2 data bytes, and computes CRC16 over 37 bytes. The header check compares GetCRC8(m_cache, structsize - 1) with m_cache[structsize - 1]. Almost every one of these expressions is wrapped in (int)(...), and none of the casts does anything visible.

The problem is readability, not behaviour. A cast implies a narrowing or a sign change is happening, so a reader stops to wonder whether m_len or structsize is unsigned or a long. (int)(37) and head.Length - 1 are already int. The literal 30 is a constant that converts to byte implicitly, so (byte)30 adds nothing. Stripping all of this lets the offset arithmetic stand out, and that arithmetic is where real bugs in this kind of code tend to hide.

The one thing I have to be careful about is overload resolution. Array.Copy has both int and long overloads, and the indexer accepts other integral types. If m_len, packagelen, index or structsize turned out to be uint or long, removing the cast would still compile, but it would quietly bind to the long overload instead of failing. So before dropping each cast I need to confirm that these fields and locals are int. header.datalen + 2 is int after normal promotion if datalen is a smaller integral type, but I still need to check its declared type in FrameHeader. If any of them are not int, the right fix is to give them an int type where they are declared. Keeping the cast at one call site would not be the fix. That part may touch other files.

I am leaving the logic itself untouched: the length checks against 8 and 30, the discard-and-continue paths, the head byte layout, and the 37-byte CRC span. This is a pure cleanup. Folding in behavioural edits would make it harder to confirm nothing changed. Edge cases such as m_len - packagelen being zero still pass a zero count to Array.Copy, as they do today.

A test should replay recorded byte streams through the parser. It should cover a valid 0306 frame, a valid 0302 frame, a frame with a wrong data length, one with a bad header CRC8, and garbage before the start byte. It should assert that the emitted packets, their CRC16 tail, and the m_len left over afterwards are identical before and after the cleanup. A clean build without new warnings does not by itself confirm the casts really were redundant, since a uint or long operand would still compile against the long overload.